When repairing or compacting the local database fails, for example because an earlier attempt left a repair file behind, the app still shows a success message after the error. The user sees "Database repaired" or "Database compacted" even though nothing happened. A failed repair or compact should report only the failure, and the success message should appear only when the operation actually completes.

Both the repair handler and the compact handler follow the same shape. The try block runs the engine operation into Session.LocalDatabasePathRepair, deletes the old backup, moves the live database to the backup path and moves the repaired file into place. The catch block reports the exception. The finally block clears MessageLabel, refreshes it, resets the cursor and then shows the success box. Because finally runs on every path, a failure shows its error and then the success message right after it. An engine that refuses to write over a leftover repair file is one such failure.

The fix is to move each success MessageBox.Show into the try block, right after the last File.Move. Then it only appears once the swap has gone through. The cleanup of the label and cursor stays in finally because it has to run either way. I want the message after the moves rather than after the engine call, so a failed move is not reported as success. The test should leave a stray repair file in place, run each menu handler, and check that exactly one message is shown and that it is not the success text. It should also check that the existing data is still there.